In the pull tension controller, both the forward tension calculation and the back-calculated COF pass keep a local named `tempSeg` that holds the segment just before the one being processed. The name suggests a throwaway scratch value, but it feeds the starting tension and the sidewall-pressure angle rules for vertical bends, so readers misjudge what those conditions depend on. I want the local's name to say plainly that it is the preceding segment, in both places. Results must not change at all, because these numbers go into customer pull plans.

Both loops over `seg` start the same way. They create a default `Segment`, and when `x.segID > 1` they replace it with `seg[x.segID - 2]`. That is the entry before the current one, given that segment IDs start at 1 and follow list order. The local is then used in two ways. It supplies the incoming tension: in the forward path `tempTension` takes `tempSeg.tension`, and in the back-calc path `tenslast` does. It also drives the sidewall branches: when the current segment has no slope (`x.ssAngle == 0`) and the earlier one is a straight run (`bendType == "N"`, or the resource `N` in some branches) going up or down, the attitude angle is built from the earlier segment's `ssAngle` plus or minus half of `x.bendAngle`.

So `tempSeg` is not temporary in any useful sense. It is a stable reference to the previous segment. The confusion gets worse because a nearby `tempTension` carries a comment saying it is used only internally and changes as the loop runs, which invites readers to treat `tempSeg` the same way. Anyone checking the angle rules has to trace back to the indexing expression to learn that every `tempSeg.ssUpDown` or `tempSeg.ssAngle` refers to the earlier segment. A name like `prevSeg` says that at the point of use.

I'm choosing a pure rename over the bigger clean-ups the code invites. The forward and back-calc blocks repeat nearly the same four up/down and bend-direction cases, one writing `att` and the other `fnRad`, with `3.1416` in some places and `pie` in others. Their guards also mix `&` and `&&` inconsistently. Merging those blocks, pulling the lookup into a helper, or making the operators consistent could each change results in subtle ways, for example through rounding or which operands get evaluated. That would deserve its own change and its own check of the numbers. I'm leaving `tempTension` and `tenslast` as they are, since they really are running values.

For the first segment, the placeholder `new Segment()` stays. Every use of the previous segment's fields is guarded by `x.segID > 1`, whether through the `if`, the ternary, or the `else if` conditions, so the placeholder's default fields don't decide any result on their own. The non-short-circuit `&` guards still read those fields on segment 1, but that is the same as before. I'm not touching the `segID - 2` indexing, so any mismatch between IDs and list positions behaves exactly as it did.

The rename has to be complete in both scopes: the declaration, the assignment, the tension lookup, and every `bendType`, `ssUpDown` and `ssAngle` reference in each branch. A missed one would fail to compile, so the build catches gaps. The two locals sit in separate lambdas, so using the same new name in both causes no clash. I'll still search the whole file for leftover `tempSeg` uses in other methods, which would need a look to see whether they mean the same thing.

Since nothing should change in behaviour, a test should pin the numbers. I'd run a fixed multi-segment pull through both calculations with positive and negative inclines, up and down bends, a straight segment followed by a bend with zero slope, and an earlier `ssAngle` both above and below the bend angle. Tension and sidewall pressure for every segment should match what the current code produces, including the 90-degree cap and the negative-tension case allowed in the PPD path.